The project does not compile: the cron seat-choices contract lists factories using a type that is declared nowhere, and some other scheduling and enrolment data shapes are probably missing too. The contracts need to be complete so the build succeeds and callers get consistent shapes.

CronSeatChoicesDto exposes Factories as a list of CronFactoryChoiceDto, but no such class exists, so the build fails. The natural shape follows from the neighbouring CronSeatChoiceDto: a factory choice holds a list of station choices, initialised to an empty list like the other collections here, so serialisation never produces null. Machine load, hosted-team enrolment and run problems are probably referenced in the same way, so I declare them next to DirectorOs as sealed classes, matching the file's style.

I keep CronMachineLoadDto and EnrollHostedTeam empty for now and give CronRunProblemDto only a Station string that defaults to empty. I am not guessing at fields that nothing has asked for yet, and any usages still need a look. A companion contracts file gets matching factory stubs. A test should show that the project builds and that a new factory choice serialises with an empty, non-null Stations list.